In the sync-log page, both the all-logs handler and the error-logs handler store the synch record ID in a local variable named `schemeId`. One of them even carries a comment apologising that the name is wrong. The name misleads anyone reading or changing the log-fetching code, because scheme IDs and synch record IDs are different things. Readers should be able to trust the name without needing a comment. Behaviour must not change.

Two handlers pull a value out of `Provider[SynchLogConst.SynchRecordId]`: the one that builds `sbAllLogs` and the one that builds `sbErrorLogs`. Each turns the value into a string and stores it in a local called `schemeId`. That local is then passed to `LogManager.GetLog`. The all-logs handler uses the two-argument overload. The error handler uses the overload with `true`, which its comment says returns only error entries. The first handler also has a comment saying that, despite its name, the variable holds the synch record id. That comment exists only because the name is wrong. The fix is a rename to `synchRecordId` in both places, after which the comment can go. Keeping the old name and adding the same comment to the second handler would also fix the inconsistency, but it would keep the misleading name.

This is a local rename inside each method, so nothing else changes. The key lookup, the `ToString()` call, the `GetLog` overloads and the string building all stay as they are. I should still check whether any other use of `schemeId` further down either method needs the new name; the compiler will flag any I miss. Because behaviour is unchanged, the existing checks should be enough: both handlers should still fetch logs for the same record ID, and the error handler should still return only error entries.